The friend tests stop at opening things and do not follow the flows through. The friend's treasures test ends by checking where the scene manager last was, instead of showing that the treasures screen actually leads back to the friend's room. Fighting a friend is covered twice: once only as far as the fight starting, once fought through to the end. The tests should show real round trips, each covered in one place.

The test FriendsCollectionAndTreasuresOpenInFriendMode opens the friend's treasures, then checks that `LastScene` on the scene manager is `GameScene.FriendFight`. That only says where the game came from. It does not show that the return button works. I want it to tap `TreasurePanel/ReturnButton` and wait for `FriendFightPanel`, so it tests the way back the player actually takes. The comment for job #62 should say so as well.

FightingAFriendGoesOutAgainstThatFriend in this file goes only as far as the prepare screen and the start of the fight. It checks the `friendBattle` and `entryFriend` FRIENDID and the battle instance name. The friend fight test in FightTests already takes the same fight from the room through to a win and the settle screen. So I drop this test and move the `entryFriend` FRIENDID check into that fuller test, which then becomes the one home for #63. Its comment then no longer claims #50. That job goes to the PVP test, which now fights through to `checkoutArena` and back to `ArenaPanel`. To do this it calls `FightTests.Fight`, so that helper has to become internal. `PvpTests.StartFight` is probably still used elsewhere, so it should stay. The id 10003 for friend 2 has to match between the two tests, and 10002 stays for the treasures request.